SO_ChangeGemDuringMoveGem, like other skills, reaches the battle's event hub and face-hint helpers through an inherited `base.SkillInstance` member. The hub's events and helpers are meant to be shared by every skill in a battle. These accesses should go straight to that shared hub, so the skill builds against it and its hooks stay in step with everything else.

Right now `ActualActivate` hooks `EndWholeRoundFunc` onto `endWholeRoundEvent` and `MovingGemFunc` onto `movingGemAfterMoveEvent`, all through `base.SkillInstance`. It shows the caster's face hint when `_changeGemTurnLeft > 0 && _showHint`. `_DeActivate` unhooks both handlers, hides the hint and saves. The end-of-round path hides the hint once `_changeGemTurnLeft` reaches 0 with `_showHint` set.

The `SkillInstance` class declares these events as static members, and its doc comment describes them as fired by the battle at each step of a round. Reaching static members through an inherited instance-style member is probably what no longer fits; C# does not allow static members to be reached through an instance reference. So I name the type directly at each use: `SkillInstance.endWholeRoundEvent`, `SkillInstance.DisplayPlayerFaceHint` and so on. I do not add a local wrapper property, because a second way in would hide the fact that the hub is shared. Other skills, such as the `PartySkill` subclasses, need the same treatment.

Behaviour should not change. Because the events are shared, the `+=` and `-=` in activate and deactivate must stay paired on the same static events. Otherwise a stale handler keeps firing for later skills. A test should activate, then deactivate, and check that firing end-of-round and gem-move no longer reaches this outcome. It should also check that the face hint still appears and disappears under the same conditions as now.